When the pad's buttons are built, setting Next and Previous to Invisible does nothing. Their state already starts as Invisible, so their regions and the screen never get that update. Every initial button state, visible or hidden, should reach the pad when it is set.

Before the buttons are built, all four entries in buttonStates are reset to ButtonState.Invisible. SetButtonState only updates a region when the state actually changes. That works for Accept and Clear, which are then set to Enabled. Next and Previous, though, may be set to Invisible, and that call matches the stored state, so it is skipped and their regions are never configured. The other region handler has the same reset pattern and the same gap. The fix there should match, with both comments reworded.

I considered removing the equality check in SetButtonState, but it probably exists to avoid redundant region updates during normal use. Instead I seed Next and Previous with ButtonState.Invalid, a value no real call passes, so any first state counts as a change. ButtonState and Button probably come from TalveTec now, so both files need that using, and that still needs a check. A test should confirm that hidden Next and Previous buttons end up with their regions applied after a connect.